The GPS tests and the version-update confirmer tests each wire up their own miniature scenes: a bare GPS object, a test manager, four loose buttons and a slider handed to the debug transfer controller, and a message-box prefab stitched together in a helper. None of that is the real Initialize scene, so a broken field or the wrong GPS manager chosen there would go unnoticed. The tests should run against the actual Initialize scene at given coordinates, on a desktop platform where its debug tools drive the test GPS. They should then check that the debug buttons and speed slider still move the player.

Right now the GpsTests constructor resets the engine loop, clears PlayerPrefs and adds a fresh GPS component to a new GameObject. The movement test then builds a root with a TestGpsManager at 35.6197, 139.7397, four buttons, a slider, and a DebugTransferController wired by field name. It assigns gps.Manager by hand and drives GPS.Initialize through Frames.Single. Everything the test asserts holds only for a layout the test itself assembled. It says nothing about how the Initialize scene actually composes the GPS, picks its manager, or wires the debug controller.

I want the test to build the real Initialize scene through the example project's host at the same coordinates. Then I look up what it needs the way the scene exposes it. The debug controller comes from DebugManager.Instance under "debugTransferController". The GPS comes from FindObjectOfType. The TestGpsManager is the component on the GPS object. The buttons and slider come from the controller's own serialized fields, "fowardButton", "backButton", "leftButton", "rightButton" and "speedSlider". The scene only uses the test GPS on a desktop, so I set Application.platform to LinuxPlayer before building. After one EngineLoop.Step I assert that gps.Manager is that same TestGpsManager and that GPS.IsInitialized is true. That pins the platform-dependent manager choice, which the old test bypassed by assigning it directly. The existing assertions stay as they are, including the half-slider one-second move of about 5 m north.

I could keep the hand-built pieces and only swap a few references, but that keeps two sources of truth. With the shared gps field gone, the constructor no longer creates a GPS. The Initialize scene owns it.

That leaves InitializationFailsAfterAskingToTurnLocationOn without a home here. It set a MobileGpsManager on the field GPS under a canvas built by MessageBoxes.Build. Its expected flow was the GpsConfirm then GpsEnableConfirm prompts, ending in a GpsInitializationException wrapping GpsDisableException. That flow does not fit a desktop Initialize scene, so I drop it from this file. I still need to check whether the mobile-path coverage should come back against the real scene on a mobile platform.

Other files change too. VersionUpdateConfirmerTests builds the Initialize scene at 35.5474, 139.7128 instead of a hand-made canvas. After that, MessageBoxes.Build has no callers, so I remove it and reword the class comment: the message boxes now come from the Initialize scene's launcher. Some things still need a look. The platform setting may leak into later tests, and I have to confirm that EngineLoop.Reset or the test harness restores it. The debug buttons must be active and interactable once the scene is built, or the button presses in the movement test would do nothing.